Building a constant "All"/"None"/"Empty" dropdown entry takes the same long GenericStringItem expression, copied into many pages and components. The id and the gendered label are computed separately each time, so a copy can drift. We want one shared way to build these entries everywhere.

In the ReportingHistoriqueConnexionDrillDown request initialization, SocieteSelectedItem, SocieteAgenceSelectedItem and DepartementSelectedItem are each built with the same expression. It uses Constants.All.ToString() as the id and Constants.ToString(Constants.All, gender) as the label, with Female for the société fields and Male for département. The identical pattern appears in ReportingVolumeDeclaration, in the délais de traitement page (there also for MoisSelectedItem), in the click handlers and default-value logic of the AutoComplete and DropDownList components, and in the MultiComplete click handlers. The cause is simply that nothing centralizes this pairing. I am putting a factory on Constants, ToGenericStringItem(code, gender), next to the existing ToString overload, rather than adding a GenericStringItem constructor. GenericStringItem does not know about Constants or gender, and keeping that knowledge in Constants avoids coupling the generic item type to it.

AnneeSelectedItem is not a constant code, so it keeps its explicit construction. The new factory must return exactly the same id and label as the old expression. A test should check that the id and label match the old values for Empty, None and All with both genders.